The five sort dialogs (class, room, subject, teacher, and the selection/joint/split/TT lesson order) each repeat the same three overrides: the item count, the trimmed item name, and the step that applies the new order with a small lambda to record each item's old number. Each one differs only in its title and which global array it uses. That makes the list tedious to extend and easy to get subtly wrong, and the room dialog's lambda is typed in a way that is hard to trust. Each dialog should be declared in one short statement, with behaviour unchanged.

Right now frmSortBase works through three overridable members. ItemCount returns 0, ItemName returns the number as text, and ApplyOrder does nothing. Each concrete dialog sets Me.Text after calling MyBase.New() and then overrides all three. Every ItemName override wraps the name in Trim. Every ApplyOrder override calls the shared Reorder with a lambda that copies the element, sets x.intNum = i and returns the copy. That lambda exists because the elements are structures, and Reorder cannot write a field on a generic T without help. The result is about fifteen lines per dialog that differ only in a title, a counter, an array and a type name. The room dialog even types its lambda as tblClass, which I would rather not have to check by eye each time.

The other base forms in the project are moving the same way. frmJSBase and the new optMASK pick base both take their variable parts as constructor arguments: a count function, a name function, and whatever reads or writes the data. I want frmSortBase to match. Its constructor will take the title, a Func(Of Integer) for the count, a Func(Of Integer, String) for the name, and an Action(Of Integer()) that receives the new order. The title goes into Me.Text there. The Trim moves into the Load handler so callers pass the raw strName. The count and name delegates are still only called in frmSortBase_Load, so they read gintClass and the other globals when the dialog opens, not when it is built. I need to keep it that way, because the instances are cached singletons.

The harder part is Reorder. One option is to keep the setNum lambda parameter, but then each dialog would still carry a typed multi-line lambda, which defeats the point. Another option is an interface on each structure that sets intNum, but that means touching the structure definitions elsewhere. Instead I will look up the public field "intNum" on T by reflection. I box each element into an Object, call SetValue on the box, and unbox with CType. Setting a field on a boxed value type changes the boxed copy, so the copy carries the old index, and the original array slot is only overwritten in the second loop. If T were ever a class the write would simply go in place, which gives the same result.

The cost is that the field name is now a string. If some T has no public intNum, GetField returns Nothing and SetValue fails at run time instead of compile time. The four structure types used here all assigned x.intNum before, so the field exists and was accessible. I will write a comment on Reorder saying it relies on intNum.

Once the base changes, every dialog's constructor collapses to a single MyBase.New call: title, Function() gintX, Function(i) X(i).strName, Sub(o) Reorder(X, o). The old overrides go away. The removed members were Protected, so anything else that overrode them would stop compiling. It is probably only these five dialogs, but I should search for them.

For testing, I would open each of the five dialogs and check the title. Names should appear trimmed, in the original order, with the first row selected. After moving items and pressing OK, the array should be in the new order, and each element's intNum should hold its original position. Cancel should leave the array untouched. An empty list (count 0) should open without a selection and apply cleanly.